The company tests drive the employee and employer pickers by calling their `cell_click` routine directly. That skips the path a real user takes, which is a mouse double-click on the grid that Mono raises. The picker closes itself while handling that event, so a bug on that path would go unnoticed. The tests should pick a row the way a user does.

The add-then-edit company test also fills in no status. It only checks the messages and the renamed row in the picker. It should pick a status (FIRM) when adding and confirm that editing the name keeps that status in the company's database.

Right now the employee-selection test and the shared pick helper set `CurrentCell` on `dtg_emp`, then call `cell_click()` on the picker, then `Pump()`. That method is an internal entry point. Real use goes through the grid's DoubleClick event, and the picker's handler for it probably calls the same code and then closes the form from inside the event. A test that calls `cell_click` directly never covers the event wiring or the self-close happening mid-event under Mono. I want the tests to raise the event itself. The usual way in these tests is to invoke the protected `OnDoubleClick` through reflection with `EventArgs.Empty`, the same trick the salary tests use with `OnCellClick` and `OnLinkClicked`. I'll put it in one private shared helper, `DoubleClick(grid)`, that also pumps, and call it from both places. The existing assertions still apply: the employee name lands in `txt_employee`, and the employer picker is not visible.

For the company edit test, the form has a `cmb_status` combo that the test leaves alone. I'll select "FIRM" with `FindStringExact` before saving, so the record has a real status. Then the edit only changes the name, and the status should survive the update. Checking the grid text isn't enough for that. I'll find the picker row whose column 1 equals the new name, read column 0 as the database name with `Single()` so a missing or duplicated row fails loudly, and open a MySqlConnection to that database. There I'll assert that `firm_detail.status` is 3, which I'm taking to be FIRM's stored code.

One edge case is that the double-click handler closes the picker while the event is still running. The helper has to pump afterwards so the close and any follow-on focus changes finish before the assertions run.